A boolean difference that leaves a body in pieces comes out wrong. The first crossed cylinder less the second leaves two pieces touching at two points. The shell check then handles only the piece reached from the shell's first faceuse. Every piece should be kept, so the difference has the right volume.

In this loop over shells, each shell that has a first faceuse is checked by a faceuse traversal started from pShell.GetFirstFaceuse(). The faceuses it reaches are collected in arrpFaceuses and then walked to confirm they belong to this shell. When the difference cuts the first cylinder into two pieces, the shell still holds faceuses of both pieces. From one start faceuse the traversal can only reach the piece connected to it, so the other piece's faceuses never get into arrpFaceuses. That is probably why the difference result is wrong.

I will fetch all the shell's faceuses with GetFaceuses. I will start a traversal from each one that is not already collected, and append what each traversal reaches. Skipping faceuses already reached keeps a connected shell at a single traversal, as before, and stops a piece from being collected twice. The alternative would be to split such a shell into separate shells up front. That is a larger change, and it is not needed just to make the check see every faceuse. The crossing-cylinders test should gain a Difference case whose volume is π·25·30 − 16/3·125.